The ranking code for AI cars and the player car copies the old name and lap out of a slot into private scratch fields just before overwriting that slot. Nothing ever reads those copies back. This misleads readers: it looks like a swap that restores the displaced car, and one comment even describes a value "saved" but never written back. The dead scratch state should go, and the comment should say plainly what actually happens to a slot. Ranking, lap display and saved player position must behave exactly as they do now.

In every ranking branch the same pattern repeats. For AI cars this covers laps 1 to 4, and for the player, whose name is stored as "Mari", it covers several lap branches. Each branch stores its counter into the Player_Ranking_In_Lap_N array and copies Rankning[counter] into Temp, or once into Temp1. It then overwrites that slot with the car's name, copies RaceCurrentLap[counter] into Temp2, and overwrites that slot with the current lap as a string. In the two lap-1 branches for the player, the lap value goes into Temp instead of Temp2, which clobbers the name copied a line earlier. That alone shows the copies are not used for anything.

Temp, Temp1 and Temp2 are private string fields on the class. From what I can find, every access to them is an assignment. None of the ranking logic reads them afterward, and no slot is ever filled from them. So they carry no behaviour. They only suggest a swap-and-restore that does not exist, and the comment in the first AI branch calls the value "saved" as though it mattered. That is the real cost. Anyone trying to understand why a car drops out of the ranking has to work out that the save is dead before seeing the plain overwrite.

I could finish the swap instead, pushing the displaced name and lap into a later slot. That is a change in ranking behaviour across eight or more branches, with its own questions about shifting the rest of the array and the bounds at the end. It deserves its own task and its own testing. Here I only take out what has no effect and leave the ranking outcome exactly as it is. The comment over the first AI branch stays. I reword it so it states the fact directly: the name is overwritten, so the car that held the slot disappears from that position. The inaccurate "saved to Temp" wording goes.

Removing the fields also removes the mismatched Temp and Temp2 uses, so no oddity is left behind. Because the fields are private and plain strings, Unity probably never serialized them. Removing them should not disturb any saved scene or prefab data, but I still want to check that no inspector values depended on them. Any leftover reference elsewhere in the class would fail to compile, so the build will catch it if I miss one.

Everything that matters stays as it is. The writes to the Player_Ranking_In_Lap arrays, Rankning, and RaceCurrentLap keep their order and values. The lap counter increments and the Debug.Log calls are unchanged, as are the PlayerPrefs.SetInt("PlayerPosition", …) calls in the player branches. Each branch simply loses the two dead reads. The same sweep also tidies two other scripts in the same way. SmoothFollow drops redundant casts in its null checks on target and in the addition of height, and InAppWithCoins collapses a throwaway Component local into a single GetComponent(...).SendMessage call. Neither changes what those scripts do.

For a check, I would run a race with the player and several AI cars across all laps. For each lap, Rankning and RaceCurrentLap should hold the same names and lap strings at the same indices as before, and the stored PlayerPosition should match. The test should also pin down the behaviour the comment describes: when a second car takes a ranking index already filled, the earlier name is replaced and not moved elsewhere. If that overwrite is fixed later, the test shows clearly that behaviour changed on purpose.